New table names such as BankAccount and Payment are about to be added to the shared migration table names. TableTypeResolver refers to those names unqualified, so it would stop building or resolve to the wrong thing. Its mapping must keep tying the Tornedex endpoint tables to their packets.

TableTypeResolver holds a list of pairs that maps each table to a packet type. BankAccount goes to GlBankAccountPacket and Payment goes to ArPaymentPacket, and both are written as bare names. MigrationDbContextTables is gaining string properties with exactly those names, BankAccount and Payment, plus others like User, Transaction and RateClass. If this file brings in both that class and the Tornedex endpoint tables, probably through using static, the bare names become ambiguous or silently bind to the new strings.

I'll fully qualify just the two colliding entries as Connectivity.Tornedex.EndpointTables.BankAccount and Payment. That leaves every other entry and the imports alone, and it is smaller and clearer than aliasing the whole import or renaming the new properties that callers rely on. The other entries in the list still need a check against the new names, such as KeyField, RateClass and UserCategory. A test should pin that the resolver maps the Tornedex BankAccount and Payment tables to GlBankAccountPacket and ArPaymentPacket.